Several `#region` labels in the Noah BusinessAPI class no longer describe the methods they wrap. The three `Initialize` overloads all carry the same label, `Initialize(string, bool, IBSCallBack)`, which fits none of them. The two HIPAA log retrieval methods are both labelled `HIPAALogActivity`. `GetPreference` and `HIPAALogPatientActivity` list the wrong parameter types. Anyone who navigates or folds the file by region gets misleading signatures, and the duplicate labels make it hard to tell overloads apart. Each region label should name its method and match its actual parameter list.

This class groups each public method in a `#region` whose label looks like a signature. Several labels have drifted from the code inside them. The `GetPreference` region says `(const int, out bool)`, but the method takes `int dwID, out object preference`. All three `Initialize` overloads sit under the same label, `Initialize(string, bool, IBSCallBack)`. Their real parameter lists are (IBSCallBack, NoahAppType), then (string, int?, IBSCallBack, NoahAppType), then that list plus the BPI token string, the IdP server name string and the IdP port int. The `HIPAALogPatientActivity` label lists four parameters, but the method takes eight. `HIPAALogRetrieveRecs` and `HIPAALogRetrieveArchivedRecs` are both labelled `HIPAALogActivity`, which is neither of their names. The labels were probably copied from a neighbouring region and never updated when signatures changed or overloads were added.

My fix is to rewrite each of these labels as the method name followed by its real parameter types in order. That is the format the rest of the file already appears to use, so the labels become distinct and line up with IntelliSense and the outline. I considered dropping the signatures and using bare method names. That would leave the three `Initialize` regions indistinguishable, so I'm keeping the full type lists. I write nullable port types as `int?` so the label reflects the real type. I leave out parameter names, `out` on its own, to match existing labels, except that I keep `out` for `GetPreference` because it is part of the signature.

This only touches preprocessor region directives. Method bodies, signatures and the `#endregion` lines stay the same, so compiled behaviour is unchanged and callers are unaffected. I should still scan the rest of the file for other stale labels. I'm only fixing the ones I've checked against their method declarations, and I won't claim the rest are correct without looking.

No behavioural test applies, since regions are stripped at compile time. The check that matters is that the project still builds, with every `#region` still paired with its `#endregion`. After that, a reviewer can compare each label by eye against the declaration directly below it.